Two problems with how signer certificates and the signature panel are handled. First, e-mail and DNS entries in a certificate's Subject Alternative Name are missed whenever they are not the first entry in the list, so a certificate with several names can fail to match the signer. Every entry in that list should be recognised no matter where it appears. Second, the signature panel breaks when the provider's name contains a character such as an apostrophe, as in "O'Brien". The name gets cut off in the read-only field and its tooltip. It should display exactly as stored.

Everywhere this file reads the Subject Alternative Name, it does the same thing. It takes `AsnEncodedData(...).Format(false)`, trims the whole string, splits it on ',', and then checks each piece with `StartsWith("RFC822 Name=")` or `StartsWith("DNS Name=")`. The outer `Trim()` only removes whitespace at the ends of the full string. If the formatter separates entries with a comma and a space, which is probably the case, every piece after the first begins with a space. The prefix check then fails for it. So only the first alternative name is ever matched, and any later e-mail or DNS entry is silently ignored. That explains certificates with more than one SAN entry failing to match the expected signer.

The fix I want is to trim each piece after the split. I could split on ", " instead, but that assumes an exact separator the formatter does not promise. Trimming each element handles a space, no space, or other surrounding whitespace. I'll append `.Select(x => x.Trim()).ToArray()` so the result stays a `string[]` and the loops that follow don't change. The same pattern appears in several places here: the RFC822 and DNS lookups in two pairs of methods, plus the diagnostic routine that builds its output in `sb`. All of them need the same change, or they will disagree about what a certificate contains. The file already needs `System.Linq` for `Select`, so I should confirm that using directive is present. Another file that walks SAN entries for the token certificate lookup gets the same per-element trim, so the behaviour is the same everywhere.

The signature HTML builds the provider field by concatenating `_signerFirstName + " " + _signerLastName` directly into single-quoted `value` and `title` attributes. A name containing an apostrophe ends the attribute early, so the rest of the name becomes stray markup. Characters like `<` or `&` would also produce invalid markup. I'll encode the combined name with `System.Net.WebUtility.HtmlEncode` in both attributes. That encoder turns an apostrophe into `&#39;`, which matters here because the attributes are single-quoted. Encoding only a double quote would not be enough. The rest of the generated markup, such as the element ids built from `EPCSNetPropertyName`, comes from the caller. I'm leaving it as is and keeping this change to the signer name.

A separate fix travels with this. In the slot enumeration of another file, the PKCS#11 session is opened inside the `try`, and nothing closes it when an exception is thrown. I'll move the declaration above the `try` so the `catch` can close the session when it is non-null. The ignore-the-device behaviour stays as it is.

For tests, the signature HTML test should set the signer's last name to "O'Brien". It should then assert that the output contains `value='Firstjsmith O&#39;Brien'`, which proves the apostrophe is encoded and no longer ends the attribute. The existing assertions on the checkbox and device-pass ids should keep passing. For the SAN change, a useful test would use a certificate whose e-mail or DNS entry is not listed first, and check that it is still found. Whether such a test fixture already exists needs a look.